In the variable editor's grid, clicking a cell in a column that holds text values such as "SS" or "SUS" shows no dropdown list at all. The same happens when the current cell value is not a number and matches no listed entry. Text columns should get a dropdown just as numeric columns do. It should list each distinct value once, treating "1.0" and "1" as the same value, and compare text values as plain text.

The combo is built by walking the column's values and skipping any value already present in CurCmb.Items. A value counts as present if it matches an item through ExtendFunc.CompareNoCase. Failing that, the code calls Convert.ToDouble on both strings and compares the results. When either string is not numeric, Convert.ToDouble throws a FormatException, and a catch around the block ends the method, so the combo is never shown. The existing comments even describe this as the behaviour. The loop that finds the current cell value wcmbNa among the items fails the same way. For text columns, the first non-matching pair kills the whole list.

I'll switch both comparisons to double.TryParse on both sides. A numeric match is then only tried when both strings parse, and otherwise the entry simply counts as not equal. The case-insensitive text check still runs first, so "ss" and "SS" still collapse into one entry. Mixed columns also work: "100" and "SS" are both kept. Pre-checking with a try/catch per item would also work, but it is noisier, and it uses exceptions for ordinary data.

The comments stating that the method throws need updating. A test should open a symbol whose column holds "SS" and "SUS", click the cell, and check that the combo lists "100", "SS" and "SUS" in that order. That pins down both the text listing and the ordering behind the existing numeric value.